When a player answers yes on a selectable alert and another alert opens while the first is still closing, the yes should still reach the first alert's caller, and the new alert should then show. This sequence needs test coverage so it stays correct.

The room tests drive alerts through UISceneController.Instance.AlertBox with an AlertParam and a callback, and use helpers like Yes, Run, Alert and Dismiss. A likely failure is a second alert opening during the first one's closing phase. That second open probably resets or reuses the shared alert box, so the first callback is dropped or receives the wrong selection. Only test code changes here. Whether the controller already handles this, or needs a queue or a per-alert callback, is something I still have to check in the controller itself.

The test opens a SELECTABLE alert with a capturing callback and presses Yes. It then immediately opens a CONFIRM alert with a null callback, with no frames run in between. It waits until the answer arrives and asserts it equals UserSelect.OK, so yes maps to OK. It then waits for the "Notice" text to appear and dismisses it so later tests start clean. Waiting with Run rather than asserting straight away avoids depending on animation timing.